The Capture API is moving onto the TWAIN layer in TELDANEX.AlnoRix.Capture.TWAIN, whose error enums (ErrorCode, DetailErrorCode, TwainErrorCode) use different member names. PSCException still refers to the old names, so the API no longer builds against the new layer. PSCException needs to work with the new enums while callers keep getting exactly the same ErrCode and DetailErrCode values for each failure: user cancel, driver scan cancel, missing scanner, paper and cover errors, ASC and blank-page failures. Applications rely on those numeric codes, so none of them may shift.

PSCException turns a TWAIN-layer exception into the API's error codes in three places. The conversion constructor checks for a user cancel before anything else and then switches on ErrorCode. SetScanErrorcode handles a scan cancelled in the driver and the AIQC, multifeed and resolution detail codes. SetDetailScanError sets DetailErrCode from TwainErrorCode, and after that from DetailErrorCode for blank-page, ASC and temp-folder cases. All of this is written against member names such as USERCANCELLED, SCANNERNOEXIST and DRIVERPROFILE_PARAM, and the new TWAIN layer does not have them.

The cause is plain renaming, not a change in behaviour. The new layer names members by what failed, for example FailedCancelScan, FailedGetDriverProfileList, CheckTempFolderError and FeedEmpty. It also adds UserCancelled and ScanCancel to DetailErrorCode, so the two cancel checks at the top can keep working. In each case label I swap the old member for its counterpart in the new enum and leave the assigned value alone: the ECODE_ constants, the literals 1 through 21 for DetailErrCode, and 114 to 120, 124, 125, 50 and 32767. I could cast the new enums to the old ones, as the Batch and Scan code does for PATCH_CODE and the ProfileSettings kinds. That only works if the old enum types still exist, though, and here the goal is to stop depending on them, so renaming the case labels is the cleaner route. I also mark the class partial, probably so another part of PSCException can live in a separate file. I should check that nothing else expects the class to be non-partial.

Some pairings are not obvious from the names. SCANNERNOEXIST becomes Cancel, DEVICESKEW becomes AbnormalHardware, IMAGERANGEERROR becomes AllBlankPageSkip, PARAM_SENSOR_INVALID becomes SaveDriverProfileUnsupport, and PRETMG01 becomes JAM. The existing comments hint at what the values mean: 15 is SCAN_TWAIN_CANCELLED, 18 is SCAN_ALLBLANKSKIP, 1 is SCAN_JAM, and 125 is DRIVER_PROFILE_SAVE_UNSUPPORT. Those hints support several of these matches. Even so, each pairing still needs checking against the numeric values the driver layer actually produces. I update the comment before the cancel test to name Cancel. The nearby comment about a missing scanner reporting the cancel code should also be looked at, so it agrees with the new name.

Order matters and must not change. The UserCancelled check still runs before the ErrorCode switch. The ScanCancel check still returns the mode's failed code before the detail switch. SetDetailScanError still runs before the Cancel test, so DetailErrCode is 15 on that branch. Both FailedGetIsOpenScanner and FailedGetDataSource still fall into the shared ECODE_OPENSCANNER_FAILD, just as the two old driver-profile codes did.

Other things depend on this change. DetailErrorCode gains UserCancelled (108) and ScanCancel (109), and the TWAIN layer has to actually raise them, which I still need to confirm. TwainErrorCode gains ADF_PaperEnd, and SetDetailScanError has no case for it, so it goes to the default branch. Whether that is the right result deserves a look. The separator, page-info and scan-settings code is being moved to the new names and casts at the same time, and the old Interop, Native and TwainIF.Services usings go away.

A test should build TWAIN exceptions for every case label and check both ErrCode and DetailErrCode. It should confirm that UserCancelled wins over any ErrorCode. It should confirm that ScanCancel gives the mode's failed code. It should check that FailedSetScanSettingsInfo gives 125 with SaveDriverProfileUnsupport and 124 without it. It should check that TwainErrorCode.Cancel gives DetailErrCode 15 together with the cancel code, or ECODE_OPENSCANNER_FAILD when nothing matched. Finally, it should run the blank-page ordering across the 114, 116, 115 and 32767 results, plus the ASC detail codes 117 to 120 and the temp-folder code 50.